The ledger account heads window shows stale data. Edits made elsewhere do not appear on reload, because rows the context already tracks are not re-read. After a failed delete, the head stays marked as deleted in memory, and later saves may misbehave. Reload should show current database values, and a failed delete should leave the row intact.

The reload routine calls EnsureContext and then queries LedgerAccountGroups ordered by Code. The context is long-lived, so any LedgerAccountGroup it already tracks comes back with its cached values, and changes made outside this window never show. Before the query I want to walk the ChangeTracker entries for LedgerAccountGroup and call Reload on each. I take a ToList snapshot first because reloading can change the tracker while I iterate. A new context per load would also work, but the window keeps _selectedLedgerAccountGroup and other state tied to this one, so reloading entries is less disruptive.

In the delete handler, if saving throws, the entity is probably still in the Deleted state. The next SaveChanges would try the delete again. In the catch block, when the selected group's entry is Deleted, I set it back to Unchanged before showing the error. Tests should check that an external edit appears after reload, and that a failed delete leaves the entry Unchanged.